Saving or querying news, events, classifieds and log entries breaks whenever the process runs under a day-first culture such as German. Dates are written into the SQL text in whatever format the current culture produces, so SQL Server may reject them or swap day and month. Today the console program only works because it forces the invariant culture at startup. Dates should reach the database with their correct value whatever culture the thread runs under, and no caller should need to change its culture for the data layer to work.

Today the data access class builds its statements by string concatenation, and every date but one goes in through an implicit DateTime.ToString(). This happens in the news insert and update, the event insert and update, the upcoming-events filter on BeginDate and EndDate, and the classified insert that stamps DateTime.Now. The news filter uses DateTime.Today.ToShortDateString() instead. The log item's SqlCreate writes DateTime.Now the same way into tblLogs. All of these produce text in the current thread's culture. Under en-US that happens to be month/day/year, which SQL Server reads as intended under a US language setting. Under de-DE it becomes something like 11.12.2026 with a 24-hour time. SQL Server then reads the wrong day and month, or fails the conversion outright once the day is above 12.

The console program shows the problem clearly. It sets Thread.CurrentThread.CurrentCulture to the invariant culture, with a comment saying the code writes dates month/day/year as SQL Server reads them. That is a workaround placed on the caller. A web request, a test runner or any other host with a different culture skips it and gets corrupted or failed writes.

The proper fix would be parameterized commands. But every one of these methods builds a string and hands a list of strings to ExecuteTransaction. Switching to parameters means changing that contract and every caller, which is a much larger job than this bug. Within the current string-building approach, the smallest reliable fix is a culture-independent literal. The standard "s" format gives yyyy-MM-ddTHH:mm:ss. It always uses invariant separators, and SQL Server reads that ISO 8601 form the same way regardless of its language or DATEFORMAT setting. So I'll call ToString("s") on every date that goes into SQL in this class and in the log item. After that I can delete the culture override and its comment from the console program, along with the System.Globalization and System.Threading usings that only served it.

Some details need care. ToShortDateString produced only a date. DateTime.Today.ToString("s") adds T00:00:00, which is the same instant, so the NewsDate comparison keeps its meaning. The "s" format has no fractional seconds, so DateTime.Now loses sub-second precision in the classified and log timestamps. The implicit format dropped them as well, so nothing useful goes away. The NewsTime, BeginTime and EndTime values were already written with a date part before this change. Whether those columns are time or datetime still needs a look, to confirm SQL Server accepts the full ISO literal there. I'm fairly sure it does. The events filter is built from DateTime.Today.Add(objTimeSpan), and that also needs the format applied to the result of Add, not only to Today.

Other places probably concatenate dates the same way and need the same treatment. I should search the rest of the solution for dates joined into SQL text before calling this done, since removing the console override takes away the safety net everywhere at once.

For the test, the log item is the easiest to pin down. I'll save the current culture, switch the thread to de-DE and build the insert with SqlCreate, then restore the culture before executing the statement, so the failure comes from the generated text and not from the runner's culture. After executing, I'll read the row back and check the message, user id and type as now. I'll also assert that fldDateTime falls within the last few minutes. A failed conversion, or a swapped day and month that lands in the past, would fail the test, while the correct value passes under any machine culture.